Converting an open AutoCAD polyline gives wrong geometry when its last vertex carries a non-zero bulge. That bulge describes no segment, because nothing follows the last vertex, so the line string should simply end at that vertex as a plain point. Closed polylines must be unaffected.

The loop over vertices reads GetBulgeAt for every index and branches on whether the bulge is zero. A non-zero bulge sends the vertex down the arc path. On an open polyline the bulge at the final vertex has no following segment, yet AutoCAD lets it hold a value, for example after SetBulgeAt. The converter then probably tries to build an arc from the last vertex toward a point that does not exist, or wraps around to the first vertex, and adds spurious points.

I want to treat the bulge as zero only when iPoint + 1 == iToDo and the polyline is not Closed, and keep reading it everywhere else. On a closed polyline that last bulge shapes the closing segment and must stay. I would rather make this decision at the point where the bulge is read than change the source polyline.

The new test uses WithArc(false), sets the bulge at index 3 to 1, and expects exactly "0,0 Line | 10,0 Line | 15,5 Arc | 10,10 End | 0,10 Line". That pins three things: the existing arc is unchanged, the last vertex is a plain Line point, and nothing trails after it.